The carried-forward-of-entry screen for previous-employer wage tax figures cannot tell whether an employee is a successor taken over from another company after a transfer. For such employees the figures come from the predecessor's payroll. We need to detect this so users are warned before overwriting automatically determined figures.

The Employee wrapper can already load an employee by ObjectID through GetObjectFromObjectId and GetAt. Its root EmployeeShort carries GetOidPredecessor, which is non-empty when the employee was taken over from another company. Nothing asks that question directly, though. The new carried-forward screen probably needs it to decide whether to ask "Wollen Sie automatisch ermittelte Vorträge überschreiben?". I'll add a small static helper, IsEESuccessor(oid), on Employee. It loads the employee with empty effective and valid dates and checks whether the predecessor oid has any length. This keeps the rule in one place rather than in each GUI controller.

When there is no such employee, the VException from GetObjectFromObjectId simply propagates, and I document that. Callers must catch it or only pass existing oids. Tests should hire one employee with a predecessor oid and one without. Opening the form for the successor should raise the question, and the normal employee should not.